The hand-written render-tree code in the Blazor components is full of redundant noise. String literals are cast to object before being passed as attributes, nullable casts wrap plain values, and delegates are wrapped in explicit new Action(...) constructors. This makes the builders harder to read and review. The code should be tidied so each attribute reads plainly, with rendering behavior unchanged.

In the Dashboard component, each MyLabel inside the row's ChildContent gets its Label through AddAttribute with the literal explicitly cast to object. That covers "Всего драйверов", "Статус драйверов" and "Тип драйверов". The same pattern runs through the other components: object casts on table row and cell values, a bool? cast on a Loading flag, and EventCallback.Factory.Create calls wrapped in new Action or new Action<T>. None of these wrappers affect what gets rendered. RenderTreeBuilder.AddAttribute has a string overload, and the attribute value reaches the MyLabel parameter the same way either way. So I can drop the cast here and write the literal directly.

I'm only removing the casts, not converting the files to .razor markup. That would be a much bigger rewrite, and the sequence numbers and structure should stay as they are. One edge case is overload resolution. Removing a cast or delegate wrapper could pick a different AddAttribute or Factory.Create overload. For string literals that is harmless, and the Loading case probably also resolves fine, but it still needs a look so the compiler doesn't report ambiguity. A test should render Dashboard and check that each MyLabel receives the same three Label texts as before.